When the rectangle selection control is unloaded and then loaded again, for example when it is moved between panels or a view is re-shown, it stops working properly. The marching-ants animation setup fails on the second load, and the dimmed selection image can be left stale or drawn without its clip. Unload/reload cycles should restore a fully working selection, just like the first load.

Today RectangleSelection_Unloaded clears _selectionImage but leaves it in _children and keeps the reference. On the next load the control probably builds a fresh image, so the old one either lingers in the visual children or gets reused in a cleared state. The animation setup adds marchingAntsAnimation to _storyboardAnts.Children and then freezes the storyboard. A second load tries to add to an already frozen Children collection, which throws. Finally, the clip is only assigned when newRect differs from oldRect. A newly created image after a reload with an unchanged rectangle never gets a clip and covers the whole screen.

My fix has three parts. On unload I remove the image from _children and null the field. During setup I only add the child and freeze when the storyboard is not IsFrozen yet, and Begin still runs every time. I also set the clip whenever the image has no Clip, not only when the rect changes. I prefer guarding the freeze over rebuilding the storyboard because the Stop/Remove calls on unload keep it reusable. Tests should load, unload, and reload the control, then check that there is no exception, that only one image is in the children, and that the clip matches the current rectangle even if it never changed.